The system module's screen menu offers no way to open the barcode printer (PDA) master, the PLC parameter master, the mould material supplier master, or temperature/humidity management. Users need these screens reachable from the menu so they can maintain the data without workarounds.

The module's registration method calls AddScreen once per master screen, passing a code, a title (normally a FormTitles constant) and a lambda that shows the form's singleton Instance. F_MST_0411 is followed directly by F_MST_0801, so the 0412–0414 screens and 0601 cannot be opened from the menu. I register each one in code order. FormTitles.F_MST_0601 ("温湿度管理") is being added alongside, so I use it. For 0412, 0413 and 0414 I pass literal titles: "条码打印机(PDA用)", "PLC参数" and "模具材料供应商". Adding constants for them would match the existing style better, but the literals keep this step small. The 0602 titles are probably for add and edit dialogs opened from 0601, so 0602 gets no menu entry of its own.

Each form must expose a static Instance with Show, the same as its neighbours. The new UI tests drive the forms directly through Instance. Separately, I should check that opening each new entry from the menu shows the right form under the right title.